When a sheet's reference contains the sheet id (for example, sheet 2100 with reference REF2100), publishing its images produces the wrong file name. Every occurrence of the id prefix is stripped, so "2100_REF2100_AZUL_1.jpg" is published as something like "REFAZUL_1.jpg" instead of "REF2100_AZUL_1.jpg". Its timestamped log copy is mangled the same way. Only the leading id prefix and folder should go, so published images keep the real reference and can be found under it.

In the publish loop, each entry of objReader is a path that probably looks like "<id>/<id>_<reference>_<color>_<n>.jpg". I derive nome2, the published name, by removing idEldalor2 & "_" and then idEldalor2 & "/". The log name nome is built the same way, minus ".jpg", plus "_" and the yyyyMMdd_HHmmss stamp. VB's Replace with no count removes every match. So with id 2100 and reference REF2100, "2100_" is also cut out of "REF2100_AZUL_1", giving "REFAZUL_1.jpg". The old tests used "REFX" & id - 2000, which never contains the id, so this never came up.

The smallest fix is to give both Replace calls Start 1 and Count 1. Start 1 keeps the whole string, and Count 1 removes only the first match. The first "2100_" is the filename prefix right after the folder, because "2100/" does not match "2100_". Removing the first "2100/" then drops the folder. Anchoring with string slicing would also work, but it assumes the exact layout, while the limited Replace keeps the current structure and reads the same. The ".jpg" removal can stay unlimited. The download and upload still use linhaTratada unchanged. The test needs to build a sheet whose reference embeds the id, REF & id. It should check that the image lands in ftpFolderOficial as REF2100_AZUL_1.jpg, and cleanup should delete that file between runs.